The tooltip comparison against the equipped item has no test for the colour of each stat row. It needs pinning down that a row is green only when the candidate is better, meaning higher armour or lower weight, and red otherwise. Without that, a flipped comparison could slip through unnoticed.

The existing tooltip tests check the header "Compared to Equipped: $item_leatherhelmet" and, as a theory, that a resistance row appears only when the damage modifiers differ. Nothing checks which way the colour goes for plain numeric stats. Armour and weight point in opposite directions, since more armour is better and more weight is worse. A shared helper that colours every positive delta green would get one of them wrong, and no existing test would notice. I want a theory that equips a leather helmet with 10 armour and weight 1 and then compares it with a bronze helmet candidate.

The cases are these. Armour 8 gives "Armor: 8 (-2)" in red. Weight 3 gives "(+2.0)" in red. Weight 0.5 gives "(-0.5)" in green. Together they cover both a worse and a better direction, and both number formats, integer for armour and one decimal for weight. When a stat is equal, its row should not appear at all. I assert with EndsWith on the header followed by the single expected row, which holds only if the other stat's row is absent.